After editing currency codes in the Currency Code Maintenance dialog opened from this form, the currency dropdown still shows the old list. New or renamed codes are missing until the form is reopened. The dropdown should reflect the maintained list as soon as the dialog closes.

Right now the handler builds a FieldMaintenanceForm for oCurr.MLIST_CURRENCY, shows it modally, and then only calls cboCurrCode.Refresh(). Refresh just repaints the control, so the items loaded earlier stay exactly as they were. To pick up edits I have to fetch the list again through oMList.GetMlist(oCurr.MLIST_CURRENCY), store it back into dsMList, clear cboCurrCode.Items and add each row's "mvalue". That is probably the same source and column the form uses at load time, which I still need to check so the two stay consistent.

Clearing the items resets the text, so I save cboCurrCode.Text before reloading and put it back afterwards. If the user deleted or renamed that code in the dialog, SelectedIndex stays below zero. In that case I fall back to index 0 when the list has any items, and leave it empty when the list is empty. A test should add a code in the dialog and expect it in the dropdown, confirm the previous selection survives the reload, and check that removing the selected code falls back to the first entry.